The Engineer mode offers only the Calculate, Matrix and Const surfaces. Choosing Vector, Units or Numeric hits the "This surface has no view yet" path. Users need working vector operations, unit conversion and a Newton root solver alongside the existing tools, in a sensible order in the surface strip.

Right now EngineerViewModel lists only Calculate, Matrix and Const in its surface order. Its factory switch builds only those three, so any other EngineerSurfaceKind falls through to the ArgumentOutOfRangeException "This surface has no view yet." The new view models exist now: a Vector one with dot, cross, magnitude and angle, a Units converter over the engine's unit registry, and a Numeric Newton solver with a trace. The missing piece is registering them in both the order list and the switch. I'll put Vector and Units after Matrix and Numeric last, after Const.

EngineerUnitsViewModel takes an IUnitRegistry, so I pass the shell's existing _units rather than building a fresh registry. That keeps conversions consistent with Calculate. The other two need no dependencies. Tests open each surface through shell.Select and check three things. Vector: dot is 32 and cross is (−3, 6, −3), and cross errors when the vectors are not three-dimensional. Units: 5 km is 5000 m, °F converts to °C, and the swap works. Numeric: solving x³ − 2x − 5 from 2 converges near 2.0945514, and a two-variable equation is rejected.